Switching from the 3D/AR game view straight to a non-game section such as the start screen leaves the AR panel running (house and AR camera still on) and the background not reversed. The news panel is also only closed when leaving the news list, not other news screens. Leaving any section should clean up after itself.

Right now AR teardown happens only inside the transition branch that handles game states. There, `PanelAR.instance.End()` runs only when `currentState == State.Game3D` and the new state is some other game state, and `ContBG.PlayReverse()` sits in that same branch. So a jump from Game3D to, say, `State.Start` probably never reaches that code. The AR house stays active, `arEnabled` stays true, and the background tween is left forward. The sibling `else if` ends `PanelNews` only for `State.NewsList`, though the news screens appear to share the 20–29 enum range. I'll treat them as a group with `(int)currentState / 10 == 2`.

I'd rather not restructure the existing branch. Instead I'll add a separate check after it for `(int)newState < 50`, which I take to mean any non-game section. In that case, leaving Game3D ends AR and reverses the background. Leaving a news state ends the news panel, but only if the target is outside the news range, so moving between news screens doesn't close it.

The test should go from score, into an entry, switch to AR, then switch to `State.Start`. It should then assert that the house is inactive, `arEnabled` is false, and `ContBG` sits at its `from` value.